The code behind the RK window is hard to follow because many names say something other than what the code does. A method named as if it reads a value actually sends the user's setpoint to the unit. The warning helper's name is misspelled. The frame counter used for the chart x position and the log row number is just called "count". The step delay counter's name suggests a frequency. Maintainers want names that say what each thing does, so the monitoring and step logic can be read and changed safely. How the window behaves should stay exactly the same.

In the monitor-frame handler, the window decodes set and output voltage and current, updates the dial needles, appends chart points and a log row, and then moves the test sequence forward. The logic is fine. The names hide it. `ShowWran` is a misspelled message box helper. `So_Angle` computes a needle angle from a max, a min and a value. `PointerVoltage` and `PointerCurrent` are the rotate transforms of the needles. `ReadVoltageValue` and `ReadCurrentValue` are called after the typed value has passed the half-range sanity check, and right before the dirty flag is cleared. So they evidently push the setpoint to the unit rather than read anything. `count` is the per-frame index shared by the chart x value and `excelData.ReadNum`. `loadingFrequency` counts frames inside the current step until it reaches the step's Delayed value. `ChangeVoltageState` gates whether the voltage set field is touched at all. `MatchModelSpecific` is the predicate that looks up the product by code.

I am renaming them to match their roles. `ShowWran` becomes `ShowMessage` and `So_Angle` becomes `CalculatePointerAngle`. The needle transforms become `VoltageIndicator` and `CurrentIndicator`, and the two setpoint calls become `SendVoltageSetpoint` and `SendCurrentSetpoint`. `count` becomes `currentScanStep` and `loadingFrequency` becomes `cycleStepIndex`. `ChangeVoltageState` becomes `isPanelLocked`; it is compared with false exactly as before, so the condition keeps its sense. The lookup predicate becomes `MatchProductSpecific`. I am doing straight renames instead of reshaping the logic, for example folding the duplicated voltage and current blocks into one helper. A pure rename is easy to review and cannot shift behaviour. A merge can come later, once the names make the two blocks' symmetry obvious.

The window is also being split into partial files: one for the serial send and CRC path, and one for the multi-unit RS-485 view. The base type then gets written as `System.Windows.Window`. My guess is that a name in scope in the new files or namespaces makes a bare `Window` ambiguous, so the full name avoids that. I should still confirm what actually collides.

Because these are renames, everything that refers to the old names has to move with them. The needle transforms are probably named in the XAML, so their x:Name attributes must change along with the code. The field declarations for the counters and the lock flag, and the definitions of the renamed methods, live elsewhere in the class and must be updated. So must every other caller of the message helper, the angle function and the setpoint senders. The spinner handlers in another partial file are getting the same kind of rename for their digit-adjust helper. I need a full build and a search for the old identifiers to catch any leftover reference, including reflection or XAML bindings by string.

Some edge cases need to keep working. The frame counter must still be incremented only after both chart points and the log row have used it, so chart x and ReadNum stay equal for each frame. Only runState 1 and 3 advance the step counter. The comparison against `int.Parse` of Delayed stays `>=`, and a non-integer Delayed still throws into the catch without advancing the step. The half-range check still restores the unit's value, resets the needle and shows the same message text.

A test should feed a known sequence of monitor frames and check these things. Each frame adds one point to each chart line and one log row, and the x value equals ReadNum. The step advances exactly when the step counter reaches Delayed. An out-of-range typed setpoint is reverted and the needle follows it, while an in-range one triggers a single send and clears the dirty state.